The game-file tests for AppModel point all of the program's global folders and its settings file at one scratch folder. They do this once, in a static constructor, and the choice is a private one the other tests can't see. Tests that share AppModel's statics, including the tuning documenter tests, can then run alongside them or leave things set differently. The suite should set up the program's state one consistent way, and every test touching those statics should run one at a time.

Right now AppModelGameFilesTests sets AppGlobals.StudioFolder, the logs, mods, cache, palettes, recolorables and other paths to a single static Home folder. It sets StudioSettingsPath to Settings.xml in that folder and points the Sims documents, screenshots and tray folders at a "docs" subfolder. All of this happens once, in a static constructor, under the "Query.Default" collection. That collection name no longer describes what these tests share. It's really AppModel and its file table. TuningDocumenterTests reads game metadata through AppModel's file table, whose database the file index tests rebuild, yet it belongs to no collection, so it can run in parallel with them.

I'll rename the collection to "AppModel" across the FileDb tests and put TuningDocumenterTests in it too. In this class I'll replace the static setup with an instance constructor that calls TestApp.Init(), so it uses the same shared setup the view-model tests probably use. Then I only add what this class needs. That is a Recolorables folder created under StudioFolder, because the program ships that folder beside itself, and a fresh SimsDocumentsPath from TestPackages.NewFolder(). The constructor runs before every test, so each test gets its own documents folder instead of inheriting one. I still need to check that TestApp.Init() is safe to call repeatedly and that the "AppModel" collection is defined. Tests should confirm the game-file lookups still find their files with this setup.